Reading a RAS phonebook entry fails whenever its device type is one of the standard RAS device type names, such as a modem, ISDN, VPN or PPPoE device. Parsing throws a "Ras Device Type" exception. Entries with these standard device types should load, and their type value should be kept as given.

The parser switches on the device type value it reads. The last case before the default is "RASET_Internet", which sets rasDeviceType to that same name. Any value the switch does not match falls to the default, which throws an Exception with the message "Ras Device Type". The standard device type names ("RASDT_Modem", "RASDT_Isdn", "RASDT_Vpn", "RASDT_PPPoE" and so on) have no case, so a perfectly ordinary entry aborts the whole read.

The existing cases only copy the incoming string into rasDeviceType. So rather than writing one case per name, I can stack the RASDT_ labels and assign value directly. I keep the throwing default so that unknown strings are still rejected. The match is exact and case-sensitive, the same as the existing cases. Tests should load an entry for each of these RASDT_ names and confirm the stored type equals the input, and also confirm that an unrecognised string still throws.